Several UI test classes each carry their own helper for finding a grid row by its ID and focusing it, and they differ: some take the first match, some take the last, some only look the row up. I want one shared behaviour across the suites, so that the same lookup works the same way everywhere and a duplicate or missing ID fails loudly.

In this shipment test, the dialog callback picks the row to press "ÜRÜNÜ SEÇ" on by scanning gv.RowCount with Enumerable.Range and taking the First row whose first column equals yeni. It neither focuses that row nor complains if the ID appears twice. The same scan shows up elsewhere in other forms: a Satir helper in the return tests, a loop-based Odakla over a GridView in the goods-receipt tests, and a private Odakla(Form, int) in this suite's class. I'm moving that last one into the shared test base as a public helper. It uses Single, focuses the row and returns its index, so it fits both the "focus then click" callers and the "get row for ButonaBas" callers.

Here I call Odakla(f, yeni) and pass its result to ButonaBas. I keep gv because secilebilir still reads a column's Visible flag from it. One behaviour change is that Single throws on a duplicate ID where First silently picked one, which is probably what a test wants anyway. The private copies in the other classes go, and their callers switch to the form-based signature. No new test is needed; the existing ones should still pass.